The job contracts (ReadNameplate, Authenticate, WriteTime, SelfTest and the rest) are being regrouped so that each job is a single type holding its related contract types, rather than its own namespace. The sensor job classes that consume them must keep compiling and using the short names, with no change in behaviour.

Right now this pump sensor job reaches the ReadNameplate contracts with an ordinary using directive on DRAVEVIO.SmartSensor.Logic.Domain.Sensors.Contracts.Jobs.ReadNameplate, which treats it as a namespace. Once ReadNameplate becomes a type that nests its contract types, probably a static class, C# no longer accepts a plain using on it. The file stops compiling even though nothing in its body needs to change. Switching the directive to using static brings the nested types back into scope under the same short names. I prefer that to fully qualifying every reference or adding an alias. Those would touch many lines in this file and in the other job files that follow the same pattern.

The risk is name clashes. If two imported contract types expose nested types with the same name, an unqualified reference becomes ambiguous. This file imports only ReadNameplate, so it is probably fine, but the other consumers still need a look. The alias form used for LoadOnDemandMeasurement probably still resolves to a type, but I want to confirm that too. The real check is a clean build. The existing job tests should show that behaviour stays the same.